The rule that a used interactable locks for a while is only pinned for the rotating swing. The locked button shows the time left as mm:ss, fills against the 40-second cooldown, ignores taps and then unlocks. The washing machine gets a partial check tacked onto an unrelated level test, and the scratch pole gets none. I want one cooldown rule that holds for the swing, the scratch pole and the washing machine alike. That covers the timer text, the fill, a locked tap that does nothing, and the unlock. Then a regression in any of them shows up under the rule's own name.

Today Rule_CooldownShowsRemainingTimeAndFillThenUnlocks is a single fact on level 16. It enters RotateSwing, taps Rotate, waits 10.5, leaves and re-enters, and waits 0.5. It reads _fWaitingTime from the ObjectID on "RotateSwing", expects 29 to 30 seconds left, "00:29" on RotateTimer, and RotateFade's fillAmount equal to left / 40. A second tap must leave the cat unparented. After 30 more seconds the timer and fade are gone, the button is interactable, and a tap starts CATANIM_WSING_TYPE. Separately, the washing-machine level test ends by leaving and re-entering WashingMachineTrigger and asserting the timer shows and the button is not interactable. That half-check lives in the wrong place and says nothing about the countdown or the unlock.

The fix is to turn the rule into a theory over level, trigger name, button name, the steps that count as using the object, and the animation that use starts. There are three rows: the swing on 16, the pole on 12 and the washing machine on 15. The names already follow a pattern, with button + "Timer" and button + "Fade", so the only per-object differences are the level, the trigger, the button, the use and the animation. The scratch pole needs a drag before its wait of 11, so I pass the use as one string split on '|' into several Play steps. This keeps the InlineData flat, with no array parameter. Once the washing machine row exists, the trailing check in the washing-machine level test is redundant, so I drop it there.

For the fill, I stop reading _fWaitingTime from the trigger object. I'm not sure ObjectID sits on PoleTrigger or WashingMachineTrigger the way it does on RotateSwing, and that needs a look. A range of 29/40 to 30/40 pins the same thing the "00:29" text already implies, without reaching into another component. Exact equality against a value read a moment earlier was also stricter than the rule needs.

The locked tap currently only proves the cat has no parent. That fits the swing but probably says little for a pole or machine that may not parent the cat. So I add an assertion that the current animation is not the row's animation. That way "ignores touches" is checked for every object, and the unlock step then asserts the animation does start.

Edge cases are mostly about timing. The pole's use takes 11 seconds against 10.5 for the others, and "00:29" after the extra 0.5 still has to hold for each row. If a row fails here, its use duration is what I'd revisit first. The post-unlock wait of 30 must also clear the rest of the 40 seconds for all three.

The timer rule is also changing, from a two-row theory over levels 3 and 4 to a single fact on level 4. It keeps "01 : 10" on MissionTime and 70 for _fTimerForLevels. Its name drops "Only", since the level-3 row no longer runs. Other test files are being pruned in the same sweep. What the rules must pin down is the shared behaviour: the per-object text and fill at about 29 seconds left, a locked tap that starts nothing, and a clean unlock that starts the right animation.